The rollback path in the updater calls a boot-hooks method with an unclear, meaningless name when it stages the rescue updater and rescue package copies. Maintainers can't tell what the call does without digging into the implementation. It should have a descriptive name that says what it does, so the rollback flow reads clearly.

In the else branch of the rollback handling, the code calls bootHooks.UJndscoO4T. It passes the product name, the rescue updater source and path, the rescue package source and path, and the "/rollback" argument, with the four rescue values from DowngradeWorkFiles keyed by GetStateProductName(). The arguments show that the method tries to stage the operation using rescue copies of the updater and the package. The name gives no hint of that, so I want to rename it to TryStageWithRescueCopies. The "Try" prefix probably fits because the call site ignores any return value, but I still need to check that against how the method behaves.

This is a pure rename. The arguments and their order stay exactly the same at this call site. The method's declaration in the boot-hooks type has to be renamed too, along with any other callers elsewhere. I should search the whole project for the old name so nothing is left pointing at it. No behaviour changes, so a build that compiles is the main check. Any existing rollback test should still pass unchanged.